Users may pick a new password on the Settings page that contains a letter outside ASCII, such as "ä". Nothing checks today that such a password still works at the login page afterwards. If the page that saves the password and the page that checks it turn the text into bytes differently before hashing, the user is locked out. We want a regression check that this round trip succeeds.

The existing test in Part241Tests seeds a user whose password is stored as Md5("Old@pass1"). It logs in, changes the password on Settings.aspx to "New@pass2", then logs in from a fresh Browser and expects to land on /Welcome.aspx. That only proves the round trip for plain ASCII. With ASCII text, UTF-8, Latin-1 and ASCII encodings give the same bytes, so a mismatch between how btnSubmitPassword hashes and how btLogin hashes would go unnoticed. Whether the two paths really agree for non-ASCII input still needs a look in the page code. If one side used ASCII encoding, "ä" would turn into "?" and the digests would differ.

I'll add a sibling test that follows the same steps but with "Pässwort@1" as the new password. It uses its own random 15-digit padded id and a "p241u" login so runs don't collide. The second login goes through a new Browser so the existing session can't mask a failure. The test should assert two things: the success message "Your password has been changed successfully." appears after the change, and the fresh login with the non-ASCII password ends on /Welcome.aspx. It pins the round trip, not the exact stored digest.